Weightmap device settings do not survive a round trip on machines whose regional settings use a comma as the decimal separator. The slope minimum, slope maximum and falloff values are written as text and read back using the current culture. Under such a locale, the written number's decimal comma clashes with the comma that separates fields, so loading fails or shifts the fields out of place. The saved text should look the same on every machine and load back to the same values, whatever the user's locale.

The serializer builds a comma-separated line in a StringBuilder. For the three floats m_fSlopeMinimum, m_fSlopeMaximum and m_fFalloff it calls ToString("G9"), which gives enough digits to round-trip a float. The parser calls float.TryParse with no culture and throws FormatException on failure. Both calls fall back to the thread's current culture. Under a locale like German, 0.5 is written as "0,5". That adds an extra comma inside a comma-delimited record, so the split yields more pieces than expected and every later field lands one slot off. Even where it happens to parse, a file saved on one machine can read differently on another.

The fix is to pin both directions to CultureInfo.InvariantCulture. That means passing it to ToString alongside "G9", and calling the TryParse overload that takes NumberStyles.Float plus the invariant provider. NumberStyles.Float allows a leading sign, a decimal point and an exponent, which "G9" can emit for very large or small magnitudes, but it does not allow thousands separators. I could instead set the thread culture around save and load, but that is global state and fragile, so explicit per-call culture is cleaner. The file needs a using for System.Globalization.

The bool field goes through Convert.ToString and bool.TryParse, which should produce "True"/"False" the same way in any culture, so I leave it alone. Other numeric fields elsewhere in this file, or in sibling device classes, may have the same flaw and still need a look. Files already written under a comma-decimal locale were probably corrupt anyway. A test should set CurrentCulture to something like de-DE, save values with fractional parts and exponents, reload them, and check that the floats are bit-identical and the fields after them are intact.